When a map source that was not created through the call log is removed after layers reading it were added, replay keeps that source because no removeSource entry is recorded. A removed source should stay removed on replay, whether or not layers were reading it.

Right now the removal drops every entry owned by the source and every entry of each reader, meaning the owners of addStyleLayer entries whose "source" equals the id. It appends a removeSource entry only when RemoveAll returns 0. That count mixes two things. If the source came from outside the log but a logged layer read it, the reader entries get erased, the count is nonzero, and no removeSource is kept. On replay the outside source then survives. The real question is whether the source itself has entries under its owner.

So I'll check that with entries.Any(e => e.Owner == owner) before the removal, still remove the same entries, and append removeSource only when the source had none. The other cases stay as they are. A logged source is fully erased with no removeSource. An outside source with no readers still gets one. The counterpart class elsewhere uses the same count-based test and needs the same fix. A test should add a layer reading an outside source, remove the source, and expect the reader's entries gone and a removeSource entry present.